Several test classes that drive the app through the shared phone fixture each carry their own copy of the same two small helpers. One counts how often a line appears in the fake server's log. The other waits on the app's main thread until a condition holds, failing with a short description if it never does. A new class of tests for settings and partner messages needs both helpers too. These checks belong to the phone itself, so every test class should share one definition and behave the same way. In the form-submission test, a failed wait for the thank-you text should also print the whole screen.

Right now this test class defines `ServerSays`, which counts matches of `Regex.Escape(text)` in `_phone.ServerLog`, and `WaitUntil`. `WaitUntil` wraps `_phone.Device.WaitFor(condition)` in `_phone.Run` and asserts the result with the given description. The invite tests and the present/points tests hold the same pair. One of those copies carries a comment saying the condition is checked on the app's main thread. The new settings-and-messages tests would need them as well, which would make a fourth copy.

Both helpers use only the fixture: its server log, its `Run` and its device. So the cause of the duplication is simply that these operations live in the wrong place. I will move them onto the phone fixture as `ServerSays` and `WaitUntil`, keep their bodies as they are, and call `_phone.ServerSays` and `_phone.WaitUntil` everywhere. One alternative is a shared base class for the test classes. That would tie together classes that have nothing else in common. The classes are already built around the injected `Phone`, so the fixture is the natural home. The local `Sync` helper here and the other per-class helpers like `Main`, `Answer` and `Points` stay local, because they depend on screens specific to each area.

The behaviour has to stay exactly the same, because the tests rely on its details. `ServerSays` must keep escaping the text. Callers pass phone numbers with a leading plus, such as "SMS to +7…", as well as URLs and text with dots and colons, and unescaped they would be read as patterns. The tests share one fixture in a collection and the log only grows, so every caller compares a count taken before the action with the count after it, never with an absolute number. The helper must keep counting over the whole log. `WaitUntil` must still evaluate the condition inside `Run`, so that reading `LpBackend.Instance.Points` happens on the app's thread. It must still fail through an assertion that carries the "what" text, so a timeout names the step that stalled.

Moving `WaitUntil` into the fixture probably means the fixture file now references xUnit's `Assert` and `System.Text.RegularExpressions`. I'll check its usings. In this class and the other two I remove the private copies and switch every call site: the profile save, the name restored by the sync, the form submission, the SMS code, the purchase and the points move, plus the `Sync` helper. After that I should check whether `Regex` and `Func` are still needed in each file's usings. They probably still are here, because `Sync` takes a `Func<bool>`, and `Regex` may still be used elsewhere in the class.

There is a small separate fix in the form-412 test. `Assert.Contains` on the thank-you text doesn't necessarily show the whole screen when it fails. Writing it as `Assert.True(screen.Contains(...), screen)` makes the failure message the full dump, which makes it easy to see which dialog appeared instead. The check that the server got exactly one more "form 412 submitted" still uses the before-and-after count.

To verify, I'll run the whole phone collection. Every test that used the local helpers should pass unchanged. The new settings tests should build against the shared helpers without defining their own. It's also worth confirming that a deliberately false condition in `WaitUntil` still fails with its description rather than hanging, and that `ServerSays` counts a plus-prefixed phone number literally.